In the job that turns collected station data into lot simulation records, the equipment code read from each data row's EqpCode column is held in a local called InstalledCustomer. That name suggests a customer field, not equipment. Anyone reading or changing the SQL that writes the EqpCode column into the simulation tables has to stop and check that the value really is the equipment code. Please give the local a name that says what it holds. The rows written to the database must stay exactly as they are today.

Inside the loop over collected rows, the method reads several fields from dr_Data and passes three of them through EscapeSqlText: OnwipDate becomes OpCollectTime, LineCode is trimmed after the dash and upper-cased, and EqpCode goes into a string named InstalledCustomer. That string is then put into the SQL text in four places. Two are the begin-side inserts, one of them into LantaviaLotSimulationReport, where it fills the EqpCode column next to the null EndTime. The other two are end-side inserts, each with a column list that ends in Processed, CreationTime and the rest, where it sits between '{SegCode}' and '{OpCollectTime}'.

The only problem is the name. InstalledCustomer says nothing about equipment, while the source column and the target column are both EqpCode. A maintainer checking the column order in these long positional inserts has to trace the variable back to its assignment to be sure the right value goes into the right slot. That is the kind of doubt that leads to wrong "fixes". I'm renaming it to eqpCode, which matches the data-row column and the SQL column it feeds. The camelCase form follows what a C# local would normally look like. I'm not changing the neighbouring PascalCase locals like OpCollectTime or LineCode. Renaming them would widen the change for no benefit to this task.

I also considered pulling the value inline, calling EscapeSqlText(dr_Data["EqpCode"].ToString()) at each use. That would repeat the escaping four times and make the already dense interpolated SQL harder to read, so one well-named local is better. Converting these statements to parameterized commands would be a much larger rework of the method, and it would change more than this task asks for. I'm leaving that out.

The rename has to reach every reference or the file won't compile. There are four uses in the string templates plus the declaration. Because these are interpolated strings, a missed reference shows up as a build error, not a silent wrong value. That's reassuring, unless some other local already named eqpCode exists in the same scope. I need to check the enclosing method for such a clash, including the sections between the hunks I'm touching. Nothing suggests any other file uses this local, since it is scoped to the loop body.

The behaviour must be byte-for-byte the same. The value is still escaped the same way, it keeps its single-quote delimiters, and it stays in the same position in each insert, so the column alignment doesn't change. No edge cases change either. An empty EqpCode still becomes an empty string literal, and a DBNull still goes through ToString() and comes out empty.

For testing, the useful check is that the SQL text generated for a sample row is identical before and after the rename. In particular, the EqpCode value from the row should land in the EqpCode column of both begin-side inserts and in the matching slot of both end-side inserts. If the SQL building can be run in isolation, one fixture row with a distinctive EqpCode, ideally with an apostrophe to exercise the escaping, is enough to pin this down.